Several test classes each carry their own private copy of the same test plumbing. Each makes its own "past the first run" save, copies a save folder its own way, joins command arrays, and splits the output into per-`look` screens. The copies have drifted. One copies only top-level files. Two split screens without stopping at the next command. The first-run setup is also replayed once per class instead of once per test session. The end-of-level tests should rely on one shared, consistent set of these helpers, so that every class starts from the same save and reads screens the same way.

In EndTests, a private `Lazy<string> Base` plays `Boot.FirstRun` on a fresh save. `SaveAt` then makes a new save and copies every file from `Base.Value` into it, recursively, preserving relative paths. After that it rewrites the `gid` in `playerprefs.json` and applies the optional edit. The class also has its own `Cmds`, which flattens arrays of commands, and its own `Looks`, which splits the output on "> look" and cuts each piece at the next "\n> " so that a screen holds only what that `look` printed. ObstacleTests repeats the same idea with its own `Lazy` lobby. Its copy is flat, using `Directory.GetFiles` on the top level only, and it splits on "> look" without trimming. The furniture tests have yet another `Copy` and a `Screens` that also does not trim.

The cost is twofold. Every class with its own lazy lobby replays the first run, which is one full game boot per class. The copies also disagree in small ways that could bite later. A flat copy silently drops anything in subfolders, and a screen that is not trimmed also holds the echoed commands and output that follow it. Each helper is a few lines and easy to retype, so the divergence is easy to miss.

I am putting one lazily built lobby save, a recursive copy, `Cmds` and `Looks` on `Boot`, next to `NewSave`, `Play` and `FirstRun`, which every test class already uses. That file needs `System.Linq` for the two array helpers. I am keeping the recursive, path-preserving copy from EndTests rather than ObstacleTests' flat one, because it is a superset: it behaves the same when there are no subfolders and does not lose data when there are. For splitting screens I am keeping the trimming version, since a screen that ends at the next prompt is the more exact thing to assert on. I considered a shared base class or fixture instead of static members. But the other helpers already live as statics on `Boot`, and a lazy static fits the existing pattern. Test parallelization is disabled for the assembly, so the shared `Lazy` is only ever initialised once, in order.

In EndTests, `SaveAt` becomes a copy of the shared lobby followed by the existing prefs edit. Every `Cmds(...)` and `Looks(...)` call, including the one in the test that drives the process by hand against a server, switches to the `Boot` versions with no change in arguments. ObstacleTests' `Play` and the furniture tests' `Copy` and `Screens` move over the same way. The shared lobby must never be played on directly. Every user goes through a copy, which EndTests already does and the others will too.

Two edge cases need a look. First, for ObstacleTests and the furniture tests, trimming means any assertion that relied on text after the next prompt would now fail. I need to check that their `Contains` and `Matches` assertions only inspect what the `look` itself printed. Second, ObstacleTests edits the escaped `gid` inside the prefs JSON with its own regex, which is unrelated to the copy change and stays as it is.

No new test is needed for this refactor. The existing suites are the check: EndTests' level-clear, out-of-moves, giving-up, quitting, hammer and booster tests should pass unchanged against the shared lobby. So should the obstacle and furniture tests with the trimmed screens and the recursive copy.